The link selection helper's methods have meaningless names: lct, lcu, lcv. Event handlers in the corridor editor dialogs therefore say nothing about what happens when a combo box changes or refresh is clicked. The calls should name what they do, so the wiring can be read and maintained.

In this dialog the handlers forward UI events to the selection helper. InitializeSelection builds a LinkSelectionHelper and calls lct with mainWindow.VHelperFile. StartComboBox_SelectionChanged calls lct with no argument, EndComboBox_SelectionChanged calls lcu, and RefreshButton_Click calls lcv. Judging by where they are called, lct responds to a corridor change, lcu to a path change, and lcv shows the link connector sequence. So I'm renaming them OnCorridorChanged, OnPathChanged and ShowLinkConnectorSequence. Both overloads of lct, with and without the file argument, keep a single name.

The methods themselves need the same renames wherever they are defined. Every other caller has to follow. The PathSelector-based dialog uses the same three calls, and I still need to look for any further callers, or the build breaks. Pattern.ID is also being replaced by PatternNumber in the export code, so that goes along too. Behaviour should not change. A check that each combo box and button still fires the same helper routine is enough, along with a clean compile.